The method that builds SQL for an operator with no or empty value goes by different names across the clause builders (GetOperate, BuildEmptyValueComparison, Parse_Not, BuildEmptyComparison, BuildNullComparison, BuildDefaultComparison). That makes it hard to see which overrides belong together and easy to hook the wrong one. It should have one name everywhere, and the SQL it produces must not change.

In this file, the overrides for MxInt32KeyClause, StringClause and UidKeyClause are called GetOperate. Each checks the operator against string-table entries such as 18245 and 18253 to decide on its null or empty SQL. The StringClause version handles only TypeId 0 itself and hands every other TypeId to base.GetOperate. Sibling builders do the same job under other names. I want one name, GetEmptyClause, for this hook everywhere. I'm renaming instead of adding an alias virtual that forwards to the old names, because two virtuals would let an override attach to the wrong one and quietly skip the chain.

The rename has to be complete. That means every override signature plus every base.X call inside it, like the StringClause fallback here, so that override and base resolution still compile and still chain correctly. The same goes for callers such as the phone mapper's empty-value path and the case-status GetClause. The bodies stay the same. Tests should check three things: StringClause with TypeId 0 produces its own empty SQL, other TypeIds still get the base result, and the empty-value paths still reach the subclass overrides.